The weld group types are named inconsistently across the EN design code. The centroid switch uses different names for the same shapes than the inertia routines, so one chosen group type can get a centroid and inertias meant for different shapes. Each type should mean one shape everywhere, with names that describe it.

Right now the centroid switch files the two-line case (toe-to-toe GCX with the single-line GCY) under ChannelsVertical. The flanged vertical C sits under FlangesToToeYBolts, and the lipped channel under FlangesWithDoubleToe. The inertia routines (WeldGroupIwx, WeldGroupIwy, the polar one) use None, ChannelsVertical with zero a, and CToeToToeVertical2 with a passed through. So the flanged vertical C goes by CToeToToeVertical2 in one place and by FlangesToToeYBolts in another. A user who picks one of them probably gets a centroid or inertia for the wrong shape, or none at all.

I'll give each shape one name and use it everywhere. Line is the single line. DoubleLine is two vertical lines, the vertical C with a set to zero. ChannelsVertical is toe-to-toe channels with flanges a. ChannelWithLips replaces FlangesWithDoubleToe. In this switch I only change the case labels. The equations under each case stay the same, so results for a given shape do not change. The enum, the inertia switches, the comments about the zero-Iwy path in WeldGroupDesignForceZ, and the new AS weld group, which defaults to Line, all need the same names. A test should check Iwx for Line, DoubleLine and ChannelsVertical, and Iwy for Line and DoubleLine, against hand values for d = 200, b = 100, a = 50.